The bullfight start scene doesn't prepare the Lottery side game. When the Lottery overlay opens over the table, its target and number lists may be empty, and its dialog has no pool to spawn from. The lottery should open and show its dialog from the bullfight table.

This start builder assembles the bullfight scene. It sizes the BullFightRank tabs to 3 and returns roots for the camera, the root, the factory, the speaker, CoinFlyManager, DialogFactory and SoundControler. Nothing in it touches the "Lottery" overlay prefab or a LotteryDialog pool. So when the side game opens the overlay here, Lottery's Targets and DisplayNumbers lists are probably unsized, and the dialog has no host. The standalone Lottery scene needs the same sizing and factory, so I'm putting both in a shared LotteryScene helper instead of copying Size calls into each start.

Here I call LotteryScene.Overlay() before building the roots. That sizes the loaded prefab to six targets and six numbers, but only when Targets is empty, so running it again won't resize. I also add LotteryScene.Factory() next to speaker. Its summary says it may return null when a LotteryDialog already exists. I need to check that GameStart.Roots tolerates a null entry. Other side-game starts probably need the same two calls. A test should pin down that the overlay prefab ends up with six of each list, and that exactly one LotteryDialog root exists.